When the time value is read from the text box, the integer parsed from it sits in a variable called `num`. That name says nothing about what it holds, so the hours/minutes/seconds split is hard to follow. The code should say plainly that this is the box's value, with behaviour unchanged.

In the `FromBox` branch, `Box.Text` is parsed with `Int32.TryParse` into `num`. The code then treats it as a packed HHMMSS number, using base 100 held in `minutes`. It takes `hours` as the value divided by 10000, `mins` as the remainder divided by 100, and `secs` as what is left. The arithmetic is right, but `num` is a throwaway name. It appears three times in three dense expressions, so a reader has to trace back to see it is the raw box value. I'm renaming it to `boxValue`, which ties it to its source. A plain rename keeps the scope minimal and can't change results.

The return value of `TryParse` is still ignored, so bad input still gives 0 and a zero time, exactly as before. The reuse of `minutes` to hold 100 is also unclear, but I'm not touching it here. Nothing outside this block refers to the local, so nothing else needs to change.

A test should pin that input such as "12345" still gives 1 hour, 23 minutes and 45 seconds. It should also check that a value with seconds or minutes of 60 or more still reaches the existing range check that follows.